The scoring code in the `test` MonoBehaviour has small bits of noise. Assigning `currentScore` and `currentScoreCPU` to themselves in the bust branches does nothing, and compilers flag it as a warning. The live-total adjustment on undo goes through an extra temporary for no reason. I want these cleaned up so the code is easier to read and the warnings go away, with no change in behaviour.

In the undo path, after the last leg score is popped, the score is parsed from the end of `scores`. A local `liveTotal` is then computed as `X01Stats.liveScoresTotal - score` and written straight back. That is just a subtract-and-assign, so I'll express it that way. The field is used as a float and `score` is an int. The compound form does the same implicit conversion and gives the same value, so nothing changes for a negative or zero score either. The parse still happens before the `scores.Count > 0` check. That ordering is untouched by this cleanup, and I'm leaving it alone here.

In the display logic there are three branches for when the latest entry in `scores` or `scoresCPU` is greater than the current remaining score, which is the bust case. Each opens with `currentScore = currentScore` or `currentScoreCPU = currentScoreCPU`. These self-assignments have no effect. The remaining score correctly stays as it was because nothing else in those branches modifies it. Deleting them keeps the instantiate-and-parent flow for the total objects exactly the same. There's no existing test to lean on, so a manual check should cover undoing a turn and busting for both player and CPU. The remaining scores and the live total should come out identical to before.